On the fruit definition form, deleting a fruit has no error handling. If the delete fails, for example because the database rejects it or the selected row's key cannot be read, the application throws instead of telling the user. The database connection may also be left open, so later actions can fail.

The minimum-quantity and name text boxes also enforce their length limits wrongly. Once a field reaches its maximum, even deleting characters is refused, and pasted text can go past the limit.

A failed delete should show an error message and leave the form usable. Both fields should hold their maximum length while still allowing edits that shorten the text.

The delete handler asks for confirmation. It then reads the hidden `mive#` cell of the selected row, runs a parameterised DELETE on `con`, closes the connection and refills the grid with `MiveGridViewFill`. Nothing catches errors. Any exception escapes the handler, whether from reading the cell, from `Convert.ToInt32`, from `con.Open` or from `ExecuteNonQuery` (a referenced row is a likely case). If it happens after `Open`, `con` stays open, and the next open on that shared connection probably fails. I'll wrap the whole body in a try/catch. The catch closes `con`, which is harmless if it never opened, and shows "خطایی رخ داده است" with the form's usual caption and an error icon. A broad catch fits here, because all I can do for the user is report the failure and leave the form usable.

The `TextChanging` handlers for `txtMin` and `txtName` compare the control's current `Text` length, not the proposed `e.NewValue`. For `txtMin`, the check is `Text.Length > 6`. A seventh character still gets through. After that, every change is cancelled, including backspace, so the user is stuck. A paste is judged only by the old length, so it can overshoot. `txtName` has the same flaw with 38. I'll test `e.NewValue.Length` against 7 and 39 instead. That keeps the largest reachable length the same as today while judging the actual result of the edit.

Tests should check four things. Typing stops at 7 and at 39 characters. Backspace works on a full field. A paste that would exceed the limit is rejected. A delete that fails shows the error message, after which another delete or refresh still works on the connection.